The health bar's damage and heal previews tint the glow bar through an extension-style call on the image. As the shared UI and utility code gets reorganized, that call form needs to change so the health bar keeps tinting its glow correctly, with the same colours and alpha as today.

Today, DMHealthBar's damage and heal preview branches each call m_GlowBar.SetBaseColor with a colour built by Core.Util.NewColor. The colour is the damage or heal glow colour, and the glow bar's current alpha is kept. That syntax depends on SetBaseColor being reachable as an extension method on the glow bar's type. Other call sites in the project are probably moving in the same direction. The gacha box menu switches m_HeaderBanner and m_InsetBackground to UITintable.SetBaseColor, and FormatNumber turns into GameUtil.FormatNumber. So the extension form is likely going away, or it no longer resolves cleanly.

I'll call UITintable.SetBaseColor(m_GlowBar, ...) directly and leave the arguments unchanged. Behaviour should be identical, assuming the static method does what the extension did. I still need to check that. The last branch doesn't touch the glow colour, so it stays as is. A test should check that a damage preview and a heal preview each still give the glow bar the right base colour, with its alpha preserved.